The component library gallery no longer builds against the current GalvaRia control library. It still uses old enum member names and a horizontal-alignment shorthand that this source file does not declare. The gallery should compile again and show the toggle button in its current styles.

This part of ComponentLibraryPanel sets HorizontalAlignment = AvHorizontalAlignment.Left but has no alias for it in its usings. C# using aliases apply only to the file that declares them, so another partial of the class cannot supply it. I declare AvHorizontalAlignment as Avalonia.Layout.HorizontalAlignment here. I choose that over spelling out the full name at each use, because it keeps the many existing uses unchanged. The gallery's FxToggleButton sample still asks for FxToggleButtonVariant.Standard. I move it to Toggle, which I take to be the variant that fits a checked toggle sample.

PreviewStateTileMinHeight is declared here. It is probably unused in this file, or declared again in another partial, so I drop it. Before I do, I still need to search every partial of the class. A sibling file still uses GalvaRiaControlSize.Middle for its medium buttons and needs Medium instead. The check that matters is a clean build of the gallery, plus a look that the checked toggle sample still renders.